In the analysis options screen, changing the corporate division leaves the assembled query out of step with the current selections. Resetting the filters also clears the placeholder text that tracks which list headers are in the drop-down tree, so later query building goes wrong. Both states need to stay consistent.

When cboCorpDiv's value changes, the handler only clears dropDownFilterQuery and reloads the drop-down tree. The full query is not rebuilt, so it still reflects the old division until something else triggers a rebuild. I'll call BuildFullQuery right after clearing the filter and before awaiting LoadDropDownTree. That way the query is correct even while the tree is loading. Whether BuildFullQuery depends on tree state that is only ready after loading still needs a check.

In the reset routine, replaceString is set to empty. It probably holds one "ListName~" token per list header, and other code likely searches or substitutes those tokens. Clearing it breaks that. Rather than reload anything, I'll rebuild it from listDropDowns.DataSource: keep the nodes where IsListHeader is true and join their ListName plus "~". If the data source is null or is not a List<DropDownNode>, I'll fall back to an empty list so the result is simply empty. A test should check that after a reset, replaceString still contains each header's token, in the order the data source has them.